Project files and platform property files with non-ASCII characters load garbled on some machines, because the text is decoded with the system's default charset instead of the encoding the XML itself declares. Both loaders should honour the file's declared encoding so the same file reads identically everywhere.

Both loaders open the file through a FileReader wrapped in a BufferedReader and pass that character stream to SAXBuilder.build. The first loader feeds the result to XMLABuilderProjectFormatter, and the second fills PlatformProperties. FileReader decodes bytes with the platform default charset before the parser sees them. The parser therefore cannot act on the encoding in the XML declaration or on a byte order mark, and a UTF-8 file read on a machine with a different default charset loses its accented characters. I could pass an explicit UTF-8 charset to an InputStreamReader, but that would break any file that declares another encoding. I'll hand the parser a BufferedInputStream over a FileInputStream instead, so it detects the encoding itself.

The external-entity feature settings and the close call after build stay as they are. A test should load a UTF-8 file with non-ASCII text and an ISO-8859-1 file that declares its encoding, under a different default charset, and check that the parsed values come through unchanged.